The forge class DzForge uses local names that make its crafting logic hard to follow. The loop variable over the forge's slots is called `renwuSlot`, which suggests a quest slot rather than a crafting slot. The recipe search stores its hit in `formulaexit` and a flag `isExit`, which read like "exit" rather than "match". The same names appear in Forge and in Plantpanel's empty-slot search. I want these names to say what they hold, consistently across the three classes, so the code is easier to read and maintain. Crafting and stacking behaviour must stay exactly the same.

DzForge has two slot searches over `hechenglist`. `FindSameIdSlotinforge` returns a slot that has a child, holds the same item ID and is not filled. `FindEmptySlotinforge` returns the first slot with no children. The crafting routine collects one ID per occupied slot in `slotList` and walks `formulaList` until `Match` succeeds. It stores the result through `getitem.StoreItem`, then goes through `NeedIdList` and reduces one unit from a matching slot in `hechenglist`. Every one of the slot loops names its variable `renwuSlot`. The matched recipe sits in `formulaexit`, reached through a throwaway `bool isExit`. Nothing is wrong with the behaviour; the names are misleading, and "exit" reads like a loop-termination flag rather than "the recipe that matched".

The fix is purely a rename. The loop variable becomes `slot` everywhere. `formulaexit` becomes `matchedformula`. The `isExit` temporary is dropped and `formula.Match(currentItemIdsInForge)` goes straight into the `if`. Inlining is fine because the flag is read once, right after assignment, and `Match` is called exactly once per recipe either way.

I could instead pull the duplicated slot searches and crafting routine into a shared helper, since Forge and DzForge are nearly identical. That changes structure across classes that may diverge later, and it is a bigger review than this readability task calls for. So I keep to renames.

Edge cases to keep intact:
- First-match-wins ordering, including the `break` after a hit.
- The `childCount >= 1` versus `== 0` checks.
- The `iu.Amount > 0` guard when deducting.
- The behaviour where an ID listed twice in a recipe is deducted twice.

The existing comments in these methods don't name the old variables, so they still read correctly, and the Chinese comments stay as they are.

Forge gets the identical renames, and `FindEmptySlotinplant` in Plantpanel gets the `slot` rename, so the names stay consistent. I should probably grep for any other `renwuSlot` uses left in inventory-related classes. A test should pin down that identical forge contents produce the same result item, and that the same slot amounts are reduced before and after. It should also cover that `FindSameIdSlotinforge` and `FindEmptySlotinforge` still return the same slots for stacked, full and empty cases.